With two FTDI programmers plugged in, picking a Spectrum in the device list and pressing "Read Device Info" does not read the Spectrum when another programmer, such as an NXCAD, is listed first. The ME20/Spectrum path always works with the first FTDI device in the list and ignores the user's choice. As a result the wrong unit is opened and a "Tuner Not Found" dialog can appear. Whichever device the user picks should be the one that is opened and read. That is the only way users with several programmers on one PC can work reliably.

Today lME20TestForConnectedDevice builds the FTDI list and calls ftdilink.OpenPort(asz[0]). Its own summary says it opens only the first FTDI device in the list. The product selection form (frmProductSlection) lets the user choose a device, and the choice is stored in mSelectedDeviceInfo. This function never consults it. With an NXCAD first and a Spectrum second, the ME20/Spectrum loop opens the NXCAD port, fails to read a Spectrum, and probably falls through to "Tuner Not Found". The fix is to open mSelectedDeviceInfo.FtdiSerialNumber rather than asz[0], and to update the summary to match.

I could instead search asz for an entry matching the picked serial number. That would only duplicate what the selection already carries, and it would still need a fallback when nothing matches. Opening the selected serial directly ties the loop to the user's decision. The close-quietly-on-failure behaviour stays as it is, so a later scan can still reopen the port. I need to check whether mSelectedDeviceInfo can be null when this runs, for example when the list is skipped because only one device is present. That depends on how the selection is filled in elsewhere and still needs a look. Separately, the status log had its LED Mode and Data Logging values swapped, and I am correcting that in the same pass.

The test plugs in two simulated devices: an NXCAD (0x0100, "200001") first, then a Spectrum (0x0520, "1234567") with the info extra bytes and a vins.bin file. A timer polls for the visible selection form, selects item 1 in lvDevices and clicks btnOk. It then runs "Read Device Info" through RunMainForm. It asserts that exactly one device-info report is produced, that the report contains "1234567", and that no "Tuner Not Found" dialog appears.